Each view model that wraps a native editable value wires up model-change notification through its own static callback. That callback recovers the owner from the observer and casts it back to its own type. The same boilerplate is repeated across many classes. I'd like each view model to state in one place, at construction, which property change to raise when the native model changes, and to drop the per-class callback plumbing.

Right now the constructor of ValidatedViewModelBase2 calls Module1.NewObserver with the model pointer, `this`, and the address of a static OnModelChanged. When the native side fires, OnModelChanged gets the observer, calls Module1.ReadObserverOwner, casts the result back to ValidatedViewModelBase2, and raises "Value". The cast and the owner lookup are only there because a static function pointer has no instance. Nearly identical copies of this pattern exist in sibling view models. They differ in the type they cast to and in the property name they raise: "Value" in some, string.Empty in others.

I'll switch to a Module1.ObserveModel call that takes the model pointer and a closure. The closure here is `() => RaisePropertyChanged("Value")`, which captures the instance directly, and the static method goes away. The result is still wrapped in ModelObserver2 the same way, so disposal ownership should stay unchanged. I still need to check that ObserveModel keeps the delegate rooted for as long as the native observer lives. Otherwise the callback could be collected early. A test should change the native value and check that exactly "Value" is raised on this instance.